The view-state class that drives the main window's panels and buttons has a large hand-written block for adding and removing PropertyChanged subscribers. It duplicates what the language already provides for a plain event, and makes the class harder to read and maintain. I want the event declared in the ordinary way, with every setter still raising it under the same property names. Behaviour must not change: concurrent subscriptions must not be lost, removing an unknown handler must stay harmless, and bindings must keep updating on every assignment.

Right now the class keeps a private delegate field, propertyChanged, and exposes PropertyChanged through explicit add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange. If another thread changed the field in the meantime, it retries. Every property setter, from OnConnected and MainPageNo through the panel visibility properties down to UpdatingPanelVisibility, checks the private field for null and invokes it with a PropertyChangedEventArgs carrying the property's name.

Nothing here is broken, but the code does work the compiler already does. For a field-like event declared with just the event keyword, current C# compilers generate add and remove accessors that use the same pattern: combine or remove, then a CompareExchange loop until the swap succeeds. So the custom accessors give no guarantee beyond what a plain declaration gives, and they cost about forty lines including comments that describe compiler behaviour. Writing the accessors by hand also invites drift. Someone could edit one accessor and not the other, or add a lock in one place only.

The other option the code suggests is to keep the accessors and just shorten them, for example with a lock. That would change the concurrency behaviour for no gain, and it would still be custom code. A plain field-like event is the smallest form that keeps the same semantics. Because the class is the only code that raises the event, there is no reason to keep a separately named backing field. Inside the class, the name PropertyChanged refers to the compiler-generated delegate field, so the setters can test and invoke it directly.

This means every setter must change from propertyChanged to PropertyChanged, because the lowercase field no longer exists. I will go through all of them. The property-name strings stay exactly as they are, since bindings depend on them matching the property names. I also need to search the rest of the class, and any partial parts of it, for other uses of propertyChanged. Those would stop compiling, which is at least loud. Outside callers only ever saw the public event, so subscribers should need no change. Two existing behaviours stay the same: setters raise the event on every assignment, even when the value does not change, and removing a handler that was never added leaves the invocation list as it was.

One edge case is the compiler version. Older compilers generated field-like event accessors that took a lock on the instance rather than looping. The project is probably built with a modern compiler, so the lock-free form is what we get. Even with the older form, subscriptions would not be lost, so correctness holds either way.

A test should subscribe a handler, assign each property, and check that exactly one notification arrives per assignment with the expected name. That includes assigning the same value twice and getting two notifications. It should unsubscribe and confirm nothing more arrives. It should remove a handler that was never added and confirm that no exception is thrown and existing subscribers still fire. It should also subscribe many handlers from several threads at once, then fire one property and count that every handler was called once, which pins down that no concurrent subscription is dropped.